An NGAP update line can name rows in four reference tables: T153 (acts excluded from the care pathway), the T21X rule tables, the specialties table and the list of specialties allowed to bill an act. The update code in this module has no way to maintain any of them, so those parts of a line cannot be applied and the tables drift from the official reference. Each row should be found by its key and then added, changed or removed as the line says. Applying the same line twice must leave the tables unchanged.

The module already maintains prestations and their prices. Some of that code, such as the unparameterised branch of majbase_majprixprest, builds its SQL by concatenating strings and doubling apostrophes. Other code reads through parameterised QueryDefs. estActeSecondaireOuComplementaire does this, and so does the new filtered branch of majbase_majprixprest. Act codes and specialty lists are free text coming from an update file, so I will follow the parameterised pattern. The comment for the new region will say that the NGAP line application (appliquerLigneNGAP) is the caller. How that caller passes these values still needs a look.

Four routines will each open a dynaset on a parameterised select, so I will write one small private helper. It takes the SQL text and a ParamArray of values, assigns them to qdf.Parameters by position, and returns a dynaset. Binding by position means the order in each PARAMETERS clause must match the order of the arguments. That is easy to keep right in one-line queries, and it saves repeating the QueryDef setup four times. I will not make the helper public.

T153 needs the most care. A row there can hold an optional CCAM act, an exemption justification and a kind of insurance. The three-argument form the code keeps for an act's own row corresponds to all three being empty. Those empty values are stored as NULL, and a plain equality never matches NULL. So the query compares iif(col is null,'',col) with the parameter, and an empty argument then finds the NULL row. On insert I only write non-empty values, so those columns stay NULL. The rule is that the row should exist exactly when exclups is true and sup is false. So a missing row is added only in that case, and an existing row is deleted when exclups is false or sup is true. The T21X rule is simpler: the row with the table number and the act exists unless sup is set.

The specialties table and PrestaSpecialites are upserts with no removal. A specialty is found by its code. If it is missing, a new row is created and the code written; otherwise the row is opened for editing. Then every field is written in the order the reference update copies them: libelle, ouvratp, autorisessvitale, the two ADS age bounds, the two HADS age bounds, and excluparc. PrestaSpecialites stores the list for an act exactly as written ("1-80", "1,21,24-29"). Whatever reads the list probably expands it. I will not expand it on write, because one row per act keeps the update idempotent and matches the text the line carries.

Every routine closes its recordset on every path. None of them touch the posteuro suffix, because these tables do not take it the way prixprest and the saisie tables do. I should still confirm that against the schema. Integer codes bind to Long parameters, and Booleans go straight into Yes/No fields.

Tests should cover the following. T153 called with empty strings finds an existing row whose three columns are NULL instead of adding a second one. exclups set to false removes the row, and sup set to true also removes it. Calling any routine twice with the same values leaves one row. An existing specialty gets all of its fields overwritten. PrestaSpecialites replaces the stored list. An act code containing an apostrophe works in all four routines.